The turrets in the game do nothing. Neither the turret beside the generator nor the mobile turret the player can buy ever fires at mobs. They are only targets with health. Turrets should defend the base: whenever a mob is in reach, a turret should turn to the nearest one and shoot it. Its shots should count as the player's, so a kill pays money and adds to the kill stats. Turrets should reach the mobs' spawn points from the generator's side. Mobs should likewise be able to fire at the generator from where they spawn, so the fight stays two-sided.

Right now the scene setup builds the generator's turret as a bare `Target("Turret",100)`, and the mobile turret as `Target("MobileTurret",100)`. Each has a body and health and no behaviour. The mob gets a `Mob` component with only its bullet set, so it keeps the default range of 8. The turret positions are (-3,0,-4) and (3,0,-4), and the generator sits at (0,0,-4). Spawn points are at (-6,0,10), (0,0,12) and (6,0,10). That puts the spawn points about 15 to 16 units from the generator and a little over 16 from the far turret, so a range-8 shooter on either side reaches nothing from there. A `turretbullet` type already exists that passes the player, turrets and generator. Nothing in the scene ever fires one, though.

I'm pulling the targeting and firing loop out of `Mob` into a shared `Shooter` base. `Turret` then differs only in its target list (everything tagged Mob) and in marking its shots as the player's. In the scene I build a "TurretBullet" prefab the same way the test bullet is built. A small `Armed` helper attaches a `Turret` with that bullet and a range of 18, and I use it for both the generator's turret and the mobile-turret resource. Putting the helper in one place keeps the two from drifting apart. Mob range goes to 17 so mobs at the spawn points can hit the generator. Otherwise the turrets would probably pick them off unopposed.

Because turrets now fire on their own, any test that needs a mob alive or no kills has to hold the turrets. That probably means `StillMob` disables them, and the results and money tests park a still mob out at the spawn point. The turret test should place one enabled turret behind the player, the other turret and the generator. It should check that the mob loses some health in the expected damage band while the other three stay at 100, 100 and 300. It should also check that the eventual kill records one KilledEnemy and 10 EarnedMoney.